The teach page has two problems when it loads. First, it throws a null reference error if no "Tips" component is registered, so the page cannot be used on machines without a tip head. It should still open, with an empty channel list. Second, the plate list is only half set up. Items are wired up only if their containers already exist at load time, so some plates can be missing their handlers. If the page loads more than once, plates are also added again and show up twice. Every plate should be wired, and each should appear exactly once.

At load, the code builds the plate names in a loop from 1 to MethodAction.Instance.PlateCount and adds them to plateCollection. It then assigns that collection as listviewPlate.ItemsSource. A few lines later, it walks the visual tree with GetChildObjects<ListViewItem> to find the item containers and hooks up their Border children. The existing comment already admits this finds only containers generated at load time. After binding ItemsSource, the ListView has probably not run a layout pass yet, so the walk can return few or no items. Also, plateCollection is never cleared before the loop, so running the handler again appends a duplicate set of names.

My fix is to clear plateCollection before the loop and call listviewPlate.UpdateLayout() after setting ItemsSource. Forcing the layout generates the containers right away, and that is all the later tree walk needs. Hooking the ItemContainerGenerator status event or deferring through the Dispatcher would also work, but either one means restructuring the x.ForEach wiring. A synchronous layout keeps the existing flow intact. One caveat: if the list is virtualized, containers for items outside the viewport may still not be created. With the plate counts I expect this is probably acceptable, but it is worth checking.

For the channel list, lavGek5Tcj dereferences mpwGdTa32Q.TipsAll without a check, even though the comment admits mpwGdTa32Q stays null when no "Tips" entry exists. I'll guard it and fall back to an empty list. I'll keep the 1-to-TipsAll range unchanged, so TipsAll of 8 still gives "1" through "8". Anything that later indexes lavGek5Tcj, such as a combo box defaulting to the first item, still needs a look to make sure it copes with an empty list. Tests should cover three things: the page loads with no "Tips" component and gives an empty channel list; loading twice leaves exactly PlateCount plates; and every plate's ListViewItem gets its handlers after load.